The tests for center service materials cover adding, listing, rejecting a duplicate and deleting, but nothing checks editing. A changed count on an existing material should be saved, and an edit aimed at a row that does not exist should fail with a clear bad-request error.

The test runs the add path and the guard that throws BadRequestException on a second add of the same CenterServiceDetailId and MaterialInsuranceAmountId. It then deletes the row and checks that GetCenterServiceMaterialsAsync on the deleted id also throws BadRequestException. Between those steps, UpdateCenterServiceMaterialAsync is never called, so a regression in saving the count, or in rejecting an unknown id, would go unnoticed. I am adding a few steps rather than a new test because the fixture already has an entry, an insurance amount and a saved row (listed).

The update has to come before the delete, while listed still exists. I set Count to 5 and read it back through GetCenterServiceMaterialsAsync rather than the raw table, so the test checks what the service returns. That call takes listed.Id and appears to return the single row, so its Count should be the updated value. For the failure case, listed.Id + 100000 is very unlikely to match a real row, and the test should pin the exception type to BadRequestException, the same as the other not-found checks here. The delete checks that follow stay as they are.